The gun recommendation screen script is hard to read because its local variables carry throwaway names. There is `vec` for the sprite scale, `listTemp` for the candidate guns and `ran` for the random pick. The main-gun check also copies the index array into an extra `temp` local first. Anyone changing how guns are recommended or sized has to work out what each local holds. I want these locals named for what they mean, matching the wording used in the related store and recommendation scripts. Nothing the player sees or any result should change.

In this script, the main-gun check copies `StoreC.mainGunIndex` into a local `temp` and loops over that copy. If `recommandGunIndex` matches an entry, `isMainGun` is set; otherwise the gun counts as a sub gun. The equipped-gun display sets each sprite's size the same way for the main gun and for the sub gun. It declares a `Vector3 vec` and fills x and y from the sprite's inner width and height times `sXScale` and `sYScale`. It copies z from the current local scale and assigns the result to the transform. `recommandNextGun` does the same for the recommended sprite with `sXScale2` and `sYScale2`. Before that, it collects every index where `GameData.gunBActivate` is false into `listTemp`, picks `ran` with `Random.Range(0, listTemp.Count)`, and casts that entry to get `recommandGunIndex`.

None of this is wrong. The problem is that the names say nothing. `vec` hides that the value is a scale, and `listTemp` hides that it holds the guns the player has not unlocked. The comments already explain the intent, for example that -1 means no sub gun and that the Random.Range upper bound is excluded. The names should carry the same meaning so readers do not depend on those comments.

I'm choosing plain renames over extracting a helper for the repeated sizing code, even though three near-identical blocks suggest one. A helper would change the structure and spread into other scripts that size sprites the same way. The goal here is readability with identical behaviour. So `vec` becomes `scale` and `listTemp` becomes `lockedGuns`. I'm folding the single-use `ran` into the indexing expression and dropping `temp` to loop over `StoreC.mainGunIndex` directly. The comment about Random.Range gets the new list name so it keeps matching the code. The same names are being applied elsewhere: `scale` in the compose screen, and `lockedGuns`, `hitDamage` and `damageTaken` in the other recommendation and store code. Using one vocabulary across the project is part of the point.

I've checked the edge cases so that nothing shifts. `temp` was only another reference to the same int array, and the loop does not change it, so iterating the field directly gives the same matches. `Random.Range` is still called exactly once with the same bounds, so the odds stay the same. The lookup into the list happens at the same point, and the `(int)` cast still unboxes the stored index. `scale` is a struct whose three fields are all set before use, just like `vec`, so definite assignment still holds. Reusing it for the sub gun after the main gun works as it did before. If `lockedGuns` is empty, the count check still sends control to the else branch before any indexing.

Other scripts may still use the old local names, but these are locals and nothing outside the method can refer to them. I only need to keep each comment that names a variable in sync with its new name.

A test should fix the current behaviour in place. The recommended index must always be one whose `gunBActivate` entry is false, and every locked gun must be reachable. An index listed in `StoreC.mainGunIndex` must be classed as a main gun and any other as a sub gun. Each sprite's local scale must equal its inner width and height times the matching ratio, with z unchanged.